The comment-update logic hardcodes the comment slot count as 8 in several places. If the comment limit changes, these loops silently keep using 8. Slot checking and padding of comment titles and details should follow the same comment limit used elsewhere.

Five places repeat the literal 8. The first is the loop that checks whether a slot beyond the existing comments has new text in xmlDetail.detail[index + 1]. The other four pad existingtitle and existingDetail with placeholder strings, num.ToString(), up to eight entries. A MAX_COMMENT limit probably already exists for this purpose. I will use it in all five places rather than add another local constant, so there is a single source of truth. If the limit and these loops disagree, extra comments are either ignored when detecting changes or left unpadded. Nothing else needs changing, since the loop structure and comparisons stay as they are.

One edge case is that the check reads detail[index + 1]. The detail array therefore needs at least MAX_COMMENT + 1 entries, and I should confirm how it is sized. A test should set the limit to a value other than 8. It should then check that new text in the last slot counts as a change, and that both lists are padded to exactly MAX_COMMENT entries.